The startup handlers in the App class use explicit delegate casts around their lambdas, and because of those casts the file has to import System.Windows.Threading. This is noisy and harder to read. The two handlers should be plain lambdas with unchanged behaviour, and the now-needless import should go.

OnStartup wires two global handlers: one on AppDomain.CurrentDomain.UnhandledException and one on the application's DispatcherUnhandledException. Each lambda is wrapped in an explicit cast, to UnhandledExceptionEventHandler and to DispatcherUnhandledExceptionEventHandler, plus an extra pair of parentheses. The compiler can already infer the delegate type from the event in a += subscription, so the casts do nothing. The cast to DispatcherUnhandledExceptionEventHandler is the only reason System.Windows.Threading is imported, so that using can go once the cast is gone, provided nothing else in the file uses that namespace. That still needs a quick check.

I keep the bodies exactly as they are: the try/catch blocks stay, the empty catches stay, args.Handled = true stays, and base.OnStartup(e) is still called last. The args parameter keeps its inferred DispatcherUnhandledExceptionEventArgs type, so Handled still resolves. This is purely a readability change, so no test is needed beyond confirming the project still builds.